Across the card-game logic, many small methods assign a result to a temporary variable such as `number`, `ret`, `remove` or `cards` and then return it on the next line. A few spots also wrap lambdas in explicit `Func` constructors or copy a loop variable for no reason. This makes simple methods longer and harder to scan. The goal is to tidy this up without changing any behaviour.

In `Hand`, the methods `GetAmount`, `GetAmountColor`, `RemoveCard` and `GetCards(selector)` each compute a value, store it in a local and return that local. The local serves no purpose: it is neither inspected nor reused, and nothing happens between the assignment and the return. So I return the expression directly. Evaluation order and semantics stay the same. `RemoveCard` still returns whatever `_cards.Remove` reports, and `GetCards(selector)` still calls `ToList`, so the snapshot behaviour described in its comment is preserved. I keep the existing comments because they explain intent rather than the temporaries.

The same cleanup applies to the advisor base class and `PlayBase`. In the beginner Rufspiel advisor, the explicit `new Func<ICard,bool>` becomes a plain lambda, which leaves `using System` unused there. In `PlayBase`, the `p1` copy of the foreach variable is redundant in modern C#, since each iteration gets its own variable. None of this needs new tests. The existing tests on hand counts, removal and card selection should pass unchanged, and the build should show no new warnings.